The unit pointer still uses the effect manager's old start/stop calls while the pointer manager moves to the new add/remove ones, so the two disagree on how the fire-ball effect is handled. The tutorial also has no shared, agreed name for the pointer unit's prefab, and the type check should read clearly as IsUnitPointer for its callers.

Today UnitPointer starts its local fire-ball effect through EffectManager.StartEffectJson under the name "unitPointer". It then adds a HUD pointer that follows BalloonTarget. StopUsePointerOnUnit calls StopEffect("unitPointer"), destroys the HUD object and clears hasPointer. UnitPointerMeneger is moving to Add and Remove on unit.EffectManager, so I switch this class the same way. Both calls must keep the exact "unitPointer" key, or the remove would miss the effect that was added. The prefab path and the isLocal flag stay as they are. Only the verbs change, so the behaviour should match.

The tutorial creates pointer units by prefab name. I put that name, "UnitPointer", in a public constant on the class so callers don't scatter the literal. It has to match the real prefab name. I rename IsPointer to IsUnitPointer so it can't be mixed up with the HUD pointer object. Every caller of the old name still needs a look and an update. A test should check that start followed by stop leaves no "unitPointer" effect and hasPointer false. It should also check that IsUnitPointer returns true for a UnitPointer and false for any other BaseUnit.